The decrypt path in LogCipher names the decoded Base64 buffer `masked`, which suggests the bytes are still hidden or transformed. In fact the buffer is the full payload, a 16-byte IV followed by ciphertext. I want the name to say that, so readers don't misread the code. Behaviour should not change.

Right now the method takes the value after its first character, trims it, and decodes it from Base64 into a local called `masked`. It returns null if that buffer is shorter than 32 bytes. Otherwise it copies the first 16 bytes into the IV and decrypts the rest with AES-CBC and PKCS7 padding. Calling the buffer `masked` is misleading, because nothing in this method unmasks it. The buffer is the whole decoded payload that gets split into IV and ciphertext, so I'm renaming it to `full`, which reads naturally next to the `full.Length - 16` offset.

The rename is local and touches every use: the length check, the BlockCopy, and the TransformFinalBlock call. The 32-byte minimum, the comment, and the exception filter for FormatException and CryptographicException all stay exactly as they are. No other file needs to change. Existing tests probably cover this path already. A round-trip case and a too-short-input case returning null would confirm that nothing changed.